Saving and loading the encrypted XML data in this class does not work: the encrypt step and both decrypt paths fail before any data is processed, so nothing can be written out or read back. Encrypting a string and then decrypting it with any of these methods should work and return the original text, since other parts of the application depend on this data.

Each of the three methods builds a DESCryptoServiceProvider and turns the fixed string "Zenretro" into key bytes with UnicodeEncoding.Unicode.GetBytes. It then passes those same bytes to CreateEncryptor or CreateDecryptor as both the key and the IV. UTF-16 uses two bytes per character, so the eight-character string becomes 16 bytes. DES expects an 8-byte key and an 8-byte IV, so I expect the provider to reject the size and throw before the CryptoStream is used. Encoding the same string with Encoding.ASCII gives exactly 8 bytes from the same characters, which is the smallest fix. I could instead slice the UTF-16 array down to 8 bytes, but that would give an odd key with zero bytes mixed in and be harder to read.

The fix has to be the same in all three places: the encrypt method and both decrypt methods. Otherwise a round trip would still fail or produce garbage. The plaintext itself is still encoded with UnicodeEncoding.Unicode on the encrypt side. I need to check that the decrypt methods still decode the output with Unicode so the text comes back intact. If the old code really always threw, no data encrypted with a 16-byte key can exist, so probably no migration is needed. I should still check how errors were caught around these calls. A test should encrypt a sample XML string, including non-ASCII characters, decrypt it through each decrypt method, and check that the result equals the input exactly.